When a date cell in the grid goes into edit mode, the date picker shows only a day number instead of the full short date that the cell displays. The picker should show the date exactly as the cell does, in the user's short date format. There is also a second problem. After several date cells have been edited, clearing one of them can blank out cells that were edited earlier. Clearing should affect only the cell being edited.

The constructor of CalendarCell sets Style.Format to "d". For the grid cell, that is the standard short date pattern, so the cell itself displays fine. InitializeEditingControl then copies the same string into the picker's CustomFormat and CustomFormValue, and copies it into CustomFormat again when it loads the cell's value. A DateTimePicker custom format is not a standard format string, though. A lone "d" there means the day of the month, so the picker shows a bare number. I will set those three places to CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern, which is what "d" expands to for the cell. Keeping "d" and translating it in each place would need a mapping for every format, and the cell only ever uses "d". I will also correct the constructor comment so it stops claiming the picker shares the same format string.

InitializeEditingControl also subscribes Ctl_OnClearEvent to the editing control's OnClearEvent every time a cell starts editing, and nothing ever unsubscribes it. The grid probably reuses one editing control instance across cells. If so, handlers from earlier cells pile up, and a single clear sets Value to "" on every one of those cells. I will override DetachEditingControl to remove the handler before calling the base method. Removing with a new delegate works because delegate equality compares the target and the method. DataGridView or its EditingControl may be null or of another type by that point, so I will use a null-conditional access and check the cast.

Tests should check two things. First, the picker text for a populated cell matches the culture's short date. Second, after editing cell A and then cell B, clearing B leaves A's value intact.